In the group list of the database manager panel, if I start editing a group's description and then press Escape, or leave without changing anything, the stored description gets wiped to an empty string. Cancelling or not changing an edit should leave the description in the database, and in the retrieved list, exactly as it was.

When a label edit is cancelled, the list view raises the after-label-edit event with a null label. The update path that writes the description turns a null newDesc into an empty string before it binds @description. So a cancelled edit runs the update anyway and blanks every Groups row for that groupname. The right fix is to treat a null label as "nothing happened" in the handler, before any update runs, probably by returning early. Once that guard is in place, the null-to-empty fallback in the update statement has no purpose and only hides mistakes, so I am dropping it and passing newDesc straight through. I still need to check every caller of that update to make sure none of them can now hand it a null.

The existing rename test already calls OnAfterLabelEdit through reflection, so I am wrapping that call in a small local lambda that takes the label. That lets me run it a second time with null without repeating the reflection code. The test should confirm that after the null edit, the two mw_8881 rows still have the description 'Renamed 8881'. That covers both the Escape case and the no-change case.